The operating-hours state codes go by different names in different parts of the code. This grid's formatter uses one set of names, such as Normal, Set, Off and CyclicNull. Another display form uses a second set, such as BtrMan, RelayOff and RelayCycle0. Both sets sit on the same enum.

We want one consistent set of names for these states, used everywhere, so that the parallel spellings can be dropped. Reading code should not require working out which alias means which state.

What users see must not change:
- The labels "BTR", "Set UserBTR", "SET", "OFF", "ON", "Cyclic", "BTR-X", "OFF-0", "OFF-X", "ON-X", "Cyclic-0" and "Relativ".
- The bold highlighting of SET rows.

The CellFormatting handler in this grid casts the cell value to BtrStateTypes and switches on it to produce a short label. Unmatched values fall through to e.Value.ToString(), and FormattingApplied is then set. Further down, a style handler reads the stat cell of the row. It makes the font bold when the type equals BtrStateTypes.Set. All of this is written against one family of member names. At least one other display form switches over the same enum with a different family of names, so the enum probably carries alias members for the same codes. The goal is to settle on a single descriptive vocabulary, which makes the aliases unnecessary. Once they are gone, this file will no longer compile until it uses the surviving names.

The fix is to rewrite each case label to the matching new member while keeping every label string exactly as it is:
- Normal becomes BtrNewValue, and User1 becomes BtrNewValue3.
- Set becomes SetBtr.
- Off, On and Cyclic become BtrValuePowerOff, BtrValuePowerOn and BtrValueCyclic.
- Unknown becomes BtrOldValue.
- OffNull, OffUnknown and OnUnknown become BtrValuePowerOffBeforeMidnight, BtrValueManualPowerOff and BtrValueManualPowerOn.
- CyclicNull becomes BtrValueCyclicMidnight, and CounterRelativ becomes FirstRelative.

The bold check must move from Set to SetBtr, or SET rows silently lose their highlighting. I could keep the old names as obsolete aliases instead, but that preserves the confusion this work is meant to remove. Renaming at the use sites is the cleaner path.

The awkward spot is "Set UserBTR". Today two labels produce it, UserSet1 and SetUser1, and the other form likewise has two, UserBtrMan and UserBtrAuto. The new vocabulary offers only BtrValueSetRel for that text. If SetUser1 was merely an alias of the same value, one case is correct. If it was a distinct code, that code would now fall to the default and show its enum name instead of "Set UserBTR". I still need to check the enum definition to confirm which is true before collapsing the two cases.

The enum file itself and every other switch or comparison on the old names probably need the same treatment. That means the sibling form that used BtrMan and RelayOff, plus anything that stores or compares these codes. A search for each old member name should turn up the rest.

A test should feed every numeric state code through the formatter and assert the same label text as before. It should also confirm that an unlisted code still renders via ToString. Finally, it should check that a row whose stat is SetBtr gets the bold font.